When an event script has two tap-anywhere waits in a row (two `_ANY_TAP_WAIT` calls back to back), a single tap gets through both of them. Players skip past text or pauses they were meant to tap through one at a time. Each wait should need a tap of its own.

More generally, when any waiting script call finishes, the script should not carry on straight away with input that has already been used. The existing tap-wait test should grow to cover the two-waits case: the first tap must release only the first wait, and a second tap must release the second.

In RunScript's CALL handling, a function that wants to wait sets mRetry, and the interpreter returns 1 so that the same call runs again next frame. When the function finally returns with mRetry back at zero, the code simply breaks out and goes on to the next instruction in the same frame. For `_ANY_TAP_WAIT` this means the second wait runs in the very frame that ended the first one. GameInputManager's anywhere-click is still set for that input update, so the second wait sees the same click and ends at once. One tap ends both waits.

I don't want to clear the click flag when something reads it. The test relies on a click lasting exactly one input update, and other readers may depend on that too. Patching only `_ANY_TAP_WAIT` to demand a fresh press would also leave every other waiting function open to the same problem. So I'll fix it in the interpreter. Before the call I note whether mRetry was non-zero, meaning we are re-entering a wait. If the call then completes without asking to retry, I advance mPc myself and return 1, so the next instruction starts next frame. I advance mPc by hand because the early return skips whatever normally moves past the CALL, which I should confirm in the loop.

The failure path, where the function returns false, still sets mPc to -1 and resets mRetry as before. A call that never waited still falls through in the same frame, so scripts without waits keep their timing. The test gains a second CALL. After the first tap and five more frames, the mode must still be CM_EVENT. A second press and release must then bring it to CM_NORMAL, allowing a few frames for the extra yield.